The project does not compile. Many files carry using directives that point to namespaces that do not exist or are spelled with the wrong case, and some static imports are not fully qualified. Fix the imports so the views build cleanly again.

This file imports Gem2Go.viewModels with a lowercase "v". The other files now use Gem2Go.ViewModels, and because C# namespaces are case-sensitive, the lowercase form probably resolves to nothing. The file also imports zentero.data.Structs, which I can't find as a namespace, so I'll drop it. It has two bare static imports as well. "using static MasterListView" only binds if that type sits in the global namespace. Another file already qualifies it as Gem2Go.views.MasterListView, so I'll use that same full name here. I'll remove "using static Gem2GoNavigation" because I don't know where that type lives.

I'm removing and correcting directives instead of adding stub namespaces, because stubs would hide the mistakes rather than fix them. The edge case is a member that came in through Gem2GoNavigation or Structs and is still used in this file. I need to check that nothing still refers to those before I drop them. The same cleanup applies across the other view files. The real test is that the whole solution builds with no unresolved-namespace errors.